StatusMenu no longer compiles. TouchScreen.TouchState now uses Unity-style member names, so `NONE` no longer exists and the window check in StatusMenu breaks. The new party-setting screen also needs to set a special title without always passing a second number. Both must build and behave as before.

In StatusMenu's touch handling, the window only grows toward full scale, and its alpha with it, while the status window is enabled and its collision state from TouchCollisionManager is something other than the "no touch" value. That check names TouchState.NONE. The new TouchScreen declares TouchState with the members None, Began, Moved, Stationary, Ended and Canceled, so the old name no longer resolves. I'm renaming the reference to None. I'm not adding an alias, because a second spelling of the same state would only cause confusion. Other StatusMenu callers and other files that use the upper-case names probably need the same rename, and I still have to search the project for them.

SetTitleSp takes two title IDs and two numbers. Callers that only care about the second title's ID have to pass a dummy second number. Giving num2 a default of 0 keeps every existing call the same and lets new callers leave it out. A test should check that the window still opens only while the collision state is not None, and that SetTitleSp without num2 behaves like passing 0.